In CalcularPrecioReservaPorHoras, the local variable holding the booking cost is misspelled and capitalised like a property. It should be spelled correctly and follow local-variable naming. That makes the method easier to read and search, and the method's behaviour stays exactly as it is.

CalcularPrecioReservaPorHoras starts a local as null. It computes the hours from the TotalHours of horaFinReserva minus horaInicioReserva. When the workstation's CosteReserva has a value, it stores the rate times the hours in that local and then returns it. The local is named CosteReesrva. That name has transposed letters, and its PascalCase makes it look like a member. It also nearly collides with the real property puestoTrabajo.CosteReserva, which it sits next to in the same multiplication.

I rename it to costeReserva in camelCase. The lower-case first letter keeps it clearly apart from the property. I only update the declaration, the assignment and the return statement. Behaviour does not change: a missing CosteReserva still yields null, and whatever guard sits between the hours computation and the multiplication stays untouched. The name is local, so no callers are affected. No new test is needed. Existing tests of the price calculation should still pass, including the null case when there is no rate.